The module path helper and the Saxon-HE transformer loader build paths with hard-coded Windows backslashes. On Linux or macOS this yields paths that do not exist, so loading the XSLT 2.0 transformer fails. Paths should work on any platform. Callers of DoubleCompare should also be able to omit the precision argument.

GetModulePath takes the directory of the executing assembly. It checks whether the last character is a literal backslash and appends one if not. On a non-Windows runtime the directory ends without a backslash, so the method tacks on "\", and the result is not a separator there. CreateTransformer_2_0 then adds "Saxon-HE\braveNoHtml.Transform.dll" to that result, which makes things worse. I'll compare against Path.DirectorySeparatorChar and append that, which keeps the public contract of a path with a trailing separator. I'm not rewriting callers to use Path.Combine on the raw directory, because other callers probably still rely on the trailing separator and need a look. In the transformer I'll join the subfolder and file name with Path.Combine, which needs a System.IO using. I'm also giving DoubleCompare's nDec a default of 4 so callers can drop the argument.

A test should pin down three things. GetModulePath ends with exactly one platform separator. The Saxon path it builds contains no backslashes on Unix. DoubleCompare(a, b) matches DoubleCompare(a, b, 4).